The SQL export to delimited text produces broken output. Every floating-point value comes out as the same fixed text instead of its real number. Text containing double quotes breaks the quoted field. Plain text that is not HTML markup gets altered by the value extraction. The export should hold the real numbers, keep quotes intact and pass plain text through unchanged.

In the row-building loop, integers are written as is, but doubles go through `asDouble.ToString("9.9")`. In a custom numeric format string a 9 is a literal and not a digit placeholder, so the real value never reaches the output. I'll use plain `ToString()`. That probably follows the current culture, so I still need to check whether the decimal separator can clash with `sparams.delimiter`. Text values are wrapped in double quotes but inner quotes are not doubled, which breaks the field boundaries. Doubling them (`"` becomes `""`) is the usual escaping for quoted delimited fields.

`extract_value` always runs its regex, which pulls the innerHTML or a value/title attribute from markup like the price span in its comment. On plain text this can pick out fragments, for example between a stray `>` and `<`. So I'll return the input unchanged unless it starts, after optional whitespace, with `<` followed by a letter. That is cheaper than trying to make the extraction regex itself tell markup from text. Tests should cover a double such as 1.5 appearing as its value, a string with embedded quotes being doubled, plain text containing angle brackets surviving intact, and span markup still yielding its extracted value.